The visual designer has no way to tell which properties of the MSO command bar and ribbon components it can actually edit. Mark the designer-supported properties of the base command bar control (Caption, TooltipText, BeginGroup, Enabled, Visible, Width, Height) and of related components so the designer offers only those and leaves the rest alone.

Right now the base command bar control exposes plain auto-properties: Caption, TooltipText, BeginGroup, Enabled, Visible, Width and Height, plus ControlTag and a parent command bar accessor. Nothing sets the visual-designer-relevant ones apart from internal plumbing such as ControlTag. So the designer can only guess, or list everything. I plan to tag each supported property with a SupportedInVisualDesigner attribute from ObroVik.Design and add the using. An attribute is opt-in, keeps the decision next to each property, and is inherited by derived controls, so subclasses need not list base members again. The other choice is a hard-coded name list inside the designer, and that would drift out of step with the components.

ControlTag stays unmarked on purpose. The same pass has to reach the button, popup, combo box, edit box, gallery, ribbon and Excel descriptor classes, collection properties included. The attribute type itself probably has to exist in ObroVik.Design first. A test should reflect over these types and check that exactly the intended properties carry the attribute, and that ControlTag does not.